Posting from the list's row menu runs on a worker thread, and once the post finishes that same thread reloads the list's grid. The grid belongs to the UI thread, so touching it from elsewhere can throw or corrupt the display. The reload after a row-menu post should happen on the UI thread.

Today DoAction starts a new System.Threading.Thread on callPost, which can be postData. postData calls mdlPost.PostData and then calls LoadData directly. That reload rebinds dgMain from the worker thread, which is the bug. The comment at the thread start already warns that postData shows message boxes and calls LoadData from there. I could move the whole post back onto the UI thread, but the post is put on a worker deliberately, probably so the form stays responsive, and the message boxes can stay where they are. Only the reload has to cross threads. I'll wrap LoadData in Invoke using the existing CallPost delegate type, since LoadData probably matches its parameterless void signature. Invoke rather than BeginInvoke keeps the reload finished before the thread ends. I'll also update the comment at the thread start.

Plain Invoke assumes postData always runs off the UI thread. If it is ever called on the UI thread, Invoke still runs LoadData directly, so that is fine. The row-post test should hook dgMain.DataSourceChanged, record whether InvokeRequired was true during the reload, and assert it never was.